The test helper that fakes a successful game login only pushes the basic role record before returning the login reply. A real server sends considerably more on login: role game data, the hero list, the role's base stats, magic data, the daily gift inquiry and the group competition info. Tests that rely on this helper therefore do not exercise a realistic post-login state. The fake login should reproduce that fuller sequence of pushes.

Right now the LOGIN_GAME reply handler in the test session pushes a single SyncData message built by RoleData for "r-" plus the account, then returns the game response. Anything in the client that reads hero lists, base role stats, magic models, the daily gift state or group competition info after login starts from empty state in these tests. That probably hides bugs, or makes tests pass only because those paths never run. The fix belongs in this same reply callback, so the pushes still arrive in order before the login response is returned. I'll use the existing Syn helper with the matching eSynType and operation type for each kind of data. The JSON payloads stay minimal but consistent with each other: the hero id list and the base-data id both reuse "r-" plus the account, level comes from the parameter, the magic entry gets its own "m-" id, and group competition gets an empty object. The gift is pushed as a DailyGifResponse of type eGT_INQUIRY on the gift command.

The operation types differ by type: SynOp_Update, UPDATE, E_SYN_UPDATE and UPDATE_SINGLE. I need to check that each one is what the client's handler for that sync type actually expects, otherwise the push gets ignored. I also need to confirm Syn exists and accepts these arguments. Tests should check that after ClickLoadGame the client holds the hero and role base data with the given level, and that the gift inquiry is handled without errors.